When the coordinate-lock puzzle in Closeup15_4 is solved, the background should glide to the position for the correct coordinates. Today it barely moves, or moves only a fraction of the way, so the finished puzzle looks wrong. The background needs to reliably reach the solved position with a short visible motion.

FinishPuzzle plays the click sound, shows lockPressed, snaps currentCoordinates to correctCoordinates, updates the Longtitude and Latitude text and calls LockCoordinates. It then sets bg's localPosition with a single Vector3.SmoothDamp call, using a local finishVelocity that starts at zero, and a smooth time of 0.1f. SmoothDamp only takes one step per call and has to be called every frame, carrying its velocity forward. Here it runs once with a fresh velocity, so the background moves a small step toward the target and then stops.

I could keep the velocity in a field and drive SmoothDamp from Update until bg arrives, but that adds per-frame state to a one-off finishing move. A LeanTween.moveLocal of bg to (correctCoordinates.x, 3.2f) over 0.5f runs by itself over time, and finishVelocity can go. The target keeps z at 0, as before. I should still check that nothing else moves bg on later frames, which could fight the tween. A test should check that bg ends at the target local position after the tween finishes.